The dye panel's colour-ball tip is visible as soon as the synth screen's dye panel opens, before any ball cost has been pressed. It should start hidden and appear only when a ball in the cost area is pressed; the dye test should pin that down. The exchange preview test checks the prize's name, term and suit list, but not its model. It should also confirm that the model wears the suit, with the evolved look on the Evo tab and the plain look on the Normal tab, and that switching tabs re-dresses it each time.

In the dye test, the wardrobe flow opens the synth screen and then the dye panel. It waits until the clothes grid shows its two red dresses and an area tab is selected. The test looks up ColorDIY/BallInfo only late, just before pressing the green ball cost, and then checks that the tip is active. Nothing checks the tip's state before that press. The ColorBallInfoTips constructor builds its UI data from the root but never sets its visibility. So the tip probably stays in whatever state its object had when it was loaded, and that state is likely shown.

The fix belongs in ColorBallInfoTips itself: it should set itself invisible once its UI data is initialised. I could instead hide the tip in the prefab, or have the dye panel hide it when it opens. But the tip class is the one thing every owner goes through, so hiding it at construction covers any screen that builds one. The press handler already makes it visible, and the existing assertion after the green-ball press confirms that path still works. I still need to check that nothing between construction and the panel's first layout expects the tip to be active, for example to measure itself.

In the test, I move the ballInfo lookup up to the point where the grid and area tabs are ready, and assert the tip is not active in the hierarchy there. I use activeInHierarchy rather than activeSelf because the claim is that the tip is not on screen. The later activeSelf assertion after the press stays as it is and now reuses the earlier variable. The comment at the head of the job 35 test gains a note that the ball tips start hidden.

The exchange preview test is the second gap. Job 33's test checks the preview's name, name back, term and suit grid. It also checks that the Evo and Normal tabs take clicks and presses and show the right state. It never looks at the model, so a preview that ignores the tab or never dresses the avatar would still pass. I want to find the PlayerAvatarBodyCtrl on "Avatar" and take its AvatarPlayer. First I assert that the player is parented under "Avatar/Offset", which shows it was actually built into the preview and not left elsewhere.

The key check is on ShowAvatars. The entry with nAvatarID 10002 is what the new comment describes as the dress, put on last, in the shirt's part. It should carry evolutionData while the Evo tab is current. It should lose it after clicking Normal and regain it after pressing Evo. Checking all three states shows that each tab change re-dresses the model, not just the first one. I reuse the same model reference across the clicks, which assumes the preview re-dresses the existing player rather than making a new one. If that assumption is wrong, the test will catch it too. The test comment is rewritten to say the model is dressed in the suit, evolved or not by the tab.

The compose test in the other test file gains an empty-tip check for the activity tab. That comes with this work, but it does not touch the preview or dye assertions here. After these edits, the tests pin down three things: the tip starts hidden, it shows on a ball press, and the preview model's evolution follows the selected tab in both directions.